When constructive border points are placed around an anchor, two things go wrong. First, the absolute minimum edge distance is lowered temporarily and then always set back to 100, so a user's own configured value is lost. Second, when a displaced anchor has neighbour points that are too close together, points that have no conflict with any other point can also be dropped. The user's setting must survive the calculation, and only one point of a too-close pair should be removed.

Right now, while the extra border points are searched, `VerteilungEinstellungen.AbsMinRandAbstand` is set to 50 and afterwards it is hard-set to 100. The comment even says that any other configured value is overwritten. I want to save the current value in a local before lowering it and restore that same value afterwards. That way a user who configured something other than 100 keeps it, and the later `PruefeDiagonalAbstand` call and any later checks run with the real setting.

The exclusion logic builds `ausschlussFilter` from all of `alleUmgebungsPunkte`, ordered by distance from `baseP.PunktMitte`, and removes the farthest first unless it lies in the preferred direction. Because every surrounding point is a candidate, a point that is far from the centre but well apart from all the others can be dropped, even though it causes no conflict. I'll restrict the candidates to points that have some other point q closer than `minAbst`, and keep the existing distance ordering and the `bevorzugteRichtung` switch. A test should build a slot that pushes a grid point down, left and right, where only the left and lower points are closer than 300. It should assert that the farther left point goes and the right one stays.